The first-friend bonus test only checks that the popup appears and that the day counter moves to three. Nothing checks that the regular login bonus panel also shows on that first login. Nothing checks that logging in again the same day shows neither popup. I want both covered, so that a same-day relogin cannot count a second day or show the bonus screens again.

The test today drives a seeded user (100800, with the friend password) to Home, closes the centre-bottom popup and dumps the UI. It asserts that FriendFirst(Clone) is present, that DAY_3 is marked received and DAY_4 is not, and that first_friend_days in the server state is 3. It says nothing about LoginBonusPanel(Clone). It also never logs in a second time, so a bug that counts another day or shows the popups again on every boot would pass unnoticed.

I'll add a check that LoginBonusPanel(Clone) is in the first dump. Then, on the same harness, I'll run a second session: wait, tap bootButton, tap homeButton, wait long enough for any popups, print the scene and dump. The test should require "> scene Home", so we know the relogin really reached Home and the missing panels aren't just a stalled boot. It should also require that neither LoginBonusPanel(Clone) nor FriendFirst(Clone) shows. The name should describe both halves. Whether the server logic already handles the same-day case still needs a look.